The view model's two insert methods are spelled `CreateNomenktlature`, with a stray "t", so they don't match the `Nomenklature` type and `GetNomenklatures`. This makes them hard to find and easy to mistype. Callers should use the correct name, `CreateNomenklature`, for both overloads.

NomenklatureViewModel has two overloads named CreateNomenktlature. One inserts a single item from id_1C, name, fullName, articul and countPlan, and returns "success" or the database error message. The other bulk-inserts a List<Nomenklature> over one open connection and advances a ProgressBar from 1 to the list count. The only problem is the misspelled name. Behaviour is fine, so I rename both overloads to CreateNomenklature and leave their bodies and signatures alone. I don't keep an old-name alias: the misspelling would stay alive, and callers inside the solution can simply be updated.

Call sites have to change along with the rename. The exchange view calls the bulk overload with nomenklatures and pbStateExchange. The test helper AddItem calls the single-item overload. I should still search the whole solution, including any reflection or string references, for "CreateNomenktlature". A build that compiles cleanly confirms no direct call was missed, but not reflection or string references. The existing tests that go through AddItem cover the single-item path, so no new test is needed.